When a user's registered mobile phone has a DDI or DDD value that cannot be turned into a number, building the event registration fails with an unhandled error. The request should instead return a clear validation message telling the user their phone is invalid and needs correcting.

Right now, while filling usuarioEvento from the user record, I take the first phone with Tipo 0 (mobile). If one exists, I run Convert.ToInt32 on TelefoneDDI and TelefoneDDD and copy Numero. Any malformed DDI or DDD, such as letters or stray symbols, makes Convert.ToInt32 throw. That exception escapes this block and the caller gets an unexplained failure instead of something the user can act on. A null value probably just converts to 0 and goes through, so the real trigger is non-numeric text.

I'll wrap the conversion in a try/catch. In the catch I add a Portuguese message through UError.AddMessage and return UMessage.SendErrors(), which I take to be the error-reporting pattern used elsewhere in this method. The null check on telefone stays as it is, so users with no mobile phone still go through. int.TryParse would also work, but keeping Convert and catching the failure is a smaller change and covers both fields at once. A test should check that a non-numeric DDD returns the error message, and that a valid phone, or no phone at all, still fills the fields normally.